The LSR010F080 screen still calls its grid check and close helpers with old enum member names: Flg_ON and Flg_OFF on Enum_CheckBox_Flg, and LSR010F070_RET_KEY_BACK and LSR010F070_RET_KEY_CLOSE on Enum_FormReturn. Other screens already use the consolidated names. The screen should use the same names so it builds with them and its back and close actions return the same results as on other screens.

Right now the select-all and clear-all handlers pass TELREMEX.clsConst.Enum_CheckBox_Flg.Flg_ON and Flg_OFF to setGridCheck. The back handler calls EndProc with Enum_FormReturn.LSR010F070_RET_KEY_BACK, and the close handler calls it with LSR010F070_RET_KEY_CLOSE. Both pass True as the second argument. Those names carry an unclear LSR010F070 prefix even though this is LSR010F080. They also don't fit the shared members that LSR010F060 and MSR000F020 are moving to: CheckOn/CheckOff for the checkbox flag, and BACK, CANSEL and OK for form returns. If the old members are being dropped from the shared enums, this screen probably will no longer compile.

The fix is a direct rename at each call site. The back handler maps to BACK and the close handler to CANSEL, and the True argument stays. The mapping isn't applied the same way everywhere: LSR010F060 sends F12 to CANSEL, while MSR000F020 sends its F12 path to BACK. So I'm matching on meaning, back or close, not on key, and I still need to confirm that the caller treats BACK and CANSEL the way it treated the old values. Any remaining uses of the old names elsewhere need a search. A test should check that select-all and clear-all set every row's checkbox on and off, and that the back and close actions hand their owner BACK and CANSEL.